When a class call joins a room, the whiteboard opens inside the class tab. That tab sits next to the app's left menu and below its top bar, inside whatever window size the user has. The board's drawing code assumes it starts at the screen's left edge below a 34-pixel bar, so strokes and positions come out offset. During a class the board should fill the working area of the screen. After leaving the class, the window should return to its previous size and layout.

Right now OpenClassBoard only switches to the ClassForm page and docks a new DrawBoardMainForm into it with DockStyle.Fill. The page stays wherever the form's layout puts it: to the right of flp_Tabs, below p_topBar, inside the current Bounds. The board works in screen coordinates and expects its origin at the screen's left edge, just under a 34-px bar. So any offset from the menu, a taller bar, or a moved or resized window breaks it. I could make the board translate its coordinates instead, but that code belongs to the board. It is simpler to shape the host window to what the board assumes. Before showing the class, I hide flp_Tabs, set p_topBar.Height to 34, and set Bounds to Screen.PrimaryScreen.WorkingArea.

Leaving has to undo all of this. I keep the old Bounds in a local that the close handler captures. The handler shows the menu again, puts the bar back to 40, restores the bounds, and then shows the Calendar as before. The kick-out path logs out, so I leave it alone, though it probably deserves a look at whether the layout matters there. This assumes the primary screen has no taskbar on the left. A test should check the board's screen origin during a class and that the window's bounds, menu and bar are restored after leaving.